The scripted driver that finds scene objects by name falls back to an inactive object when no active one matches, so a step can act on something hidden instead of failing. Lookups should match only active objects, except drag targets, which may legitimately be inactive. Button labels should also come through when their text child is inactive.

Right now `Find` walks `Engine.SceneObjects`. It returns the first active object whose name matches, with or without "(Clone)". If no active one matches, it falls back to the first inactive match. That fallback is the problem. A command aimed at something not on screen silently picks up a hidden duplicate and reports a screen position for it, when it should go down the not-found path. I'll add an optional `anyState` parameter that defaults to false, and keep remembering an inactive match only when it is set. That way every existing caller gets the stricter behaviour without being edited. Filtering at each call site would scatter the rule. The not-found branch after the loop stays as it is.

`Drag` is the exception. Its target can probably be an inactive placeholder, such as an empty slot, so I pass true for the target only, and the dragged object must still be active. Separately, `Label` skips text on inactive children, which probably leaves some buttons unlabelled. I'll read `TextOf` regardless of active state. Tests should check three things: a lookup with only an inactive match takes the not-found path, a drag onto an inactive target still resolves it, and a button whose text child is inactive gets its label.